Custom document properties that hold a non-string value (for example a number, date or boolean) currently make both reading and writing by name crash. Reading such a property should return null, and setting a string value on it should replace whatever value it held with the new string.

Right now the getter looks the name up in _customPropertyMap and goes straight to existProperty.VTLPWSTR.Text. When a property was stored with a different value type, VTLPWSTR is probably null, so the getter throws a null reference exception. The setter hits the same path and fails on the assignment to .Text. The comment above the getter already says only the string value is read, so returning null when no string child is present fits that contract. I'd rather do that than try to convert other value types.

For the setter, I can't just attach a VTLPWSTR next to the old value. A custom property should hold one value, so I clear its children with RemoveAllChildren first and then attach a new VTLPWSTR before setting the text. The branch for properties that don't exist yet is untouched. Tests should cover three cases: reading a numeric-typed property returns null, setting a string on it leaves exactly one string child with the new text, and existing string properties behave as before.